Column length values read from the XML definition are parsed differently depending on the machine's regional settings. On a system whose decimal separator is a comma, a value like "12.5" may be misread or fall back to the default length of 1. Lengths should parse the same way everywhere, accepting either "." or "," as the decimal separator, so that layouts don't change between locales.

Right now, when a column node has a COLUMN_LENGTH attribute, the code reads the thread's current culture and checks its NumberDecimalSeparator. Only if that equals STYLE_US_DEC_SEP does it swap STYLE_NO_DEC_SEP for STYLE_US_DEC_SEP. It then calls float.TryParse with the current culture, and falls back to mLength = 1 on failure. Under a comma-separator culture, "12.5" is parsed as is with that culture's rules, which probably reads the dot as a group separator or fails. So the same file yields different lengths on different machines.

I'd rather not branch on the culture at all. I'll always replace the comma with a dot, then parse with CultureInfo.InvariantCulture and NumberStyles.Float. The result no longer depends on the thread culture, and the Thread import can become a Globalization import. One edge case is that a value using a comma as a thousands separator now turns into a decimal point, but length attributes are probably never written that way. Tests should run under both a dot-culture and a comma-culture and check that "12,5" and "12.5" both give 12.5, and that garbage still gives 1. Other places that parse numbers with the same STYLE_ constants probably need the same treatment.